Requests to the local kernel fail after about 5 seconds no matter what timeout each call asks for. Operations that legitimately take longer, such as a login allowed 30 seconds, time out early. Longer calls should be allowed to finish within their own limits. The health check should still give up quickly so that detecting whether the kernel is running stays fast.

The KernelClient builds its HttpClient with a Timeout of 5 seconds because it was first sized for probing. That client-wide timeout caps every request, so the longer per-call timeouts in _post and _get cannot extend past it. A 30 second login still dies at 5 seconds. The event stream read in the tasks/events call uses ResponseHeadersRead but is still bound by that same client timeout. The fix is to raise the client Timeout to 30 seconds so it acts only as an outer ceiling.

If I only raised the client timeout, the health probe would then wait up to 30 seconds, which defeats its purpose. So the probe needs its own limit: a CancellationTokenSource linked to the caller's ct, cancelled after 5 seconds. A timeout then lands in the existing catch and returns false, the same as before. I also need to update the comments that mention the 5 second cap. I should check that no per-call timeout in _post or _get exceeds 30 seconds. Tests should cover three things: a slow endpoint taking longer than 5 seconds succeeds through _post, a hung health endpoint returns false in about 5 seconds, and external cancellation still propagates through the linked token.